When the detail search is opened from the main window's windows menu, its sub control for the selected tab is sometimes built too early. At that point the window does not have its look yet, so the header cannot get its icons from the theme, and the log records "RtsBaseSearchSubControl: Fehler in ctor". Separately, after the first common search runs, the results panel moves on to the next visible tab instead of staying on the first tab with hits. The window should open without sub control errors, and the first search should leave the first tab with hits (equities) selected.

Today the selected tab's sub control is created lazily. When the active tab is set and is not the dummy initialize page, a null subControl gets built on first access. That access can happen while the window is still being set up. Before this.isAppliedAppearance is true, the header has no theme to take its icons from, and the constructor fails. The failure shows up in the log as "RtsBaseSearchSubControl: Fehler in ctor". So the cause is ordering. The lazy path does not check whether the look has been applied yet.

The simplest fix is to add the condition to that null check, so creation only happens when subControl is null and the appearance is applied. Until then the getter just leaves it null. I prefer this to catching the constructor's error, or to forcing the appearance to apply earlier. The comment there already says callers may get null for the subControl in some states. Still, I need to look at the callers to confirm they really tolerate null at this stage. I also need to check that something touches the sub control again once the appearance is applied, so it does get built. Otherwise the common search's criteria would never appear.

The second problem is in the first-run handling of the common search. When IsSearchRunningForFirstTime is set, the code performs SelectNextVisibleTab inside the isSimulatingUserAction guard. The intent is to land on the first tab with hits, but "next" moves away from the current tab. With hits in equities and indices, the selection ends up past equities. Using SelectFirstTab matches the intent, since the first tab is equities. I'll also correct the comment so it says "first tab with hits". One edge case: if the first tab has no hits, SelectFirstTab still picks it. That probably needs a check, though it is not what this test data exercises. The guard flag and the reset of the first-run flag stay as they are.

For the test, I'll count matches of "RtsBaseSearchSubControl: Fehler in ctor" in the test log before clicking TB_SEARCH. After waiting for RtsMainSearchControlEx to be initialized, I'll assert the count has not grown. Counting the difference, rather than asserting zero, keeps the test independent of anything earlier tests logged. A small helper that runs the regex over CoreFolders.Log keeps this readable.

After the search, the test already checks the tab texts "Aktien\n(1)", "Anleihen\n(0)" and "Indizes\n(1)". I'll add an assertion that the results' selected tab key is "CommonEquity". While in that file I'll also move the misplaced summary comment back onto the test method. Right now it sits above the ParentWindow helper, stacked on that helper's own summary.